The file-system data collector already records many per-file attributes, such as hashes, signature status, inode, owner IDs and permissions. It does not yet record whether a file is encrypted. Collected file records should include that encryption flag so downstream consumers and reports can see it.

The collector keeps an array of FsFiles column identifiers. It covers hash and signature fields plus a run of *_LTH fields: block allocation, block size, device, permissions, special attributes, file type, inode, link count, and owner group and user IDs. The list ends at OwnerUserId_LTH, so no encryption column is ever asked for or populated. I'll append FsFiles.IsEncrypted_LTH to the end of that array. It follows the same _LTH naming as the neighbouring attributes, and putting it last avoids shifting the positions of existing entries. That matters if any code reads the columns by index.

The constant probably has to be defined on FsFiles. Whatever maps or reads these columns needs to handle it too, and I still need to check that. Some files may have no encryption information. If so, the value should come out empty or false, not make the read fail. A test should check that a collected file record exposes the encryption flag. It should also check that the columns already in the list keep their values.